Callers that build the project checklist screen currently have to pass all four icon paths themselves: the item-left icon and the left, middle and right footer icons. Most want the standard icons anyway. The constructor should fall back to sensible default icons so callers can omit them.

Right now the ProjectCheckListCRUD constructor takes the project list, the selection callback, and four required strings: ic_item_left, ic_foot_right, ic_foot_mid and ic_foot_left. It stores these for building the list items and footer buttons. Every call site therefore repeats the same resource paths. Those calls are probably also breaking as the SimpleUi API is being reshaped around them, with renamed parameters like icon/text, command and maxHeight.

I'll give the four parameters C# optional defaults. The defaults are the yellow cloud-download icon for the item and the white toolbar download11, social24 and eye50 icons for the footer. Elsewhere download11 and social24 are already used for download and sharing. Defaults on the existing signature are better than an extra overload: existing positional and named callers keep compiling, and there is one place to change.

The parameters are already trailing, so ordering is fine. Passing null explicitly would still override a default, so that is worth checking. Call sites that pass exactly these paths can later drop them. A test should construct the object without icons and check that the stored ic_foot_* fields equal the defaults, and that explicit values still win.